Code that branches on TipoOggettoChiamata refers to the workstation and enterprise-service kinds by several different names. In this SQL function the Select Case uses names that probably no longer match the enum, so it needs to line up with the names the rest of the project uses.

In UserDefinedFunctions, the Select Case on the call's object type builds a scalar SQL query per kind. For a workstation it calls dbo.FNTipoProblemaPostazioneAutorizzata, and for an enterprise service it calls dbo.FNTipoProblemaServizioEnterpriseAutorizzato. Each query passes the organization, the problem-type SIDs and the object SID. The two branches are keyed on TipoOggettoChiamata.OGGETTO_POSTAZIONE_DI_LAVORO and OGGETTO_SERVIZIO_ENTERPRISE. Across OggettoMail the same kinds go by WORKGROUP_SERVER, WORKSTATION, WS_TOC_Postazione, TOC_220_TipoPostazione, POSTAZIONE_CONTATTO and others. OggettoMail is being moved to POSTAZIONE and SERVIZIO_ENTERPRISE, so this function's cases probably won't compile against the enum unless they move too.

I'm only renaming the case labels. The SQL strings, the trailing "cast(0 as bit)" on the workstation query and the hardware branch (OGGETTO_HARDWARE) all stay as they are. I could add aliases in the enum instead, but that would keep the naming drift going. Any remaining references to the old names elsewhere in the project still need a look. A test should check that a workstation call and an enterprise-service call each still reach their own authorization function.